SSO login through LoginBySsoUserInfoAsync fails silently when the exchanged token matches the last accepted one. It first clears the current user, then returns true without loading a profile, so the app believes it is logged in with no user data. The same token should restore the user.

Right now LoginBySsoUserInfoAsync calls ClearUserInfo first. It then asks _singleSignOnService for a token, and if that token equals _lastSsoToken it returns true at once. The profile has just been wiped, so the caller gets success while no user info is loaded. There is also a hidden case. If _lastSsoToken is still null and the exchange returns null, or both are empty, the two compare equal and we report success. The comment just below says an empty token should count as failure with no server check.

I'll keep the early branch, because it still skips saving the login again. Inside it I'll call UpdateUserInfo(token) so the profile is reloaded, and I'll guard the branch so it only runs when the token is not null or empty. An empty token will then fall through to the existing failure path. I'll also update the doc comment to match. Tests should cover three things. A repeated token should load the user and return what UpdateUserInfo returns. An empty token with an empty _lastSsoToken should return false. A new token should still go through the normal path.